Callers that have an ITechnicalPoint and want a ControlPoint for it have to copy the point id, role, time and position by hand. I want a ControlPoint to be built straight from a technical point, with its own copy of the position, so that the copy is done the same way everywhere.

Today ControlPoint can be built empty or copied from another control point. That copy constructor sets PointId, PointRole, DateTime and a new Position cast from the source's position. There is no path from an ITechnicalPoint, even though a technical point carries the same data. I'll add a constructor overload that takes an ITechnicalPoint. It initialises the position field to a new Position, then throws ArgumentNullException on null input, then takes PointId() (on a technical point this is a method call), PointRole and DateTime. It wraps the position in a new Position so that the control point never shares a mutable position with its source.

The edge case is a technical point with no position. In that case I leave the default empty Position in place instead of passing null to the Position constructor. Tests should check that null input throws, that the fields are copied, that the position is a copy and not the same reference, and that a null position gives an empty Position and not null. A separate call site in the imaging import passes X and Y to Position explicitly. That likely avoids an overload ambiguity and is probably worth rechecking once this overload exists.